The project no longer builds reliably because some type references use partly qualified namespaces such as Data.OleDb and Data.ConnectionState. When another namespace in scope also has a child named Data, these names bind to the wrong place or become ambiguous. The database-adding code for .mdb, .accdb and .sdf files, and similar spots elsewhere, should resolve to the intended framework types whatever namespaces are imported, without any change in behaviour.

The routine that adds a database from a file name switches on the lower-cased extension. For .mdb, .accdb and .sdf it builds a connection string with an OleDbConnectionStringBuilder, sets Provider and Data Source, and creates a GeODinDatabase from it. Unknown extensions only log and show a warning. The builder variable and each New are written as Data.OleDb.OleDbConnectionStringBuilder. VB resolves that leading Data against the enclosing namespace and the project imports before it falls back to System. If any imported or enclosing namespace has a member called Data, probably from one of the referenced libraries or the project's own namespaces, the lookup lands there and the type is not found.

The fix is to write System.Data.OleDb in full. I could add an Imports for System.Data.OleDb or an alias, but that brings in names that can clash in their own way. The same class already writes System.Data.IDbCommand in full in createDBCommand, so full qualification fits the existing style. The provider strings and the way the builder quotes paths stay exactly as they are, so behaviour does not change.

The same pattern turns up elsewhere and needs the same treatment: Data.ConnectionState in ConnectionOpen and createDBCommand, Windows.Forms.DialogResult and Windows.Forms.ColorDepth in the dockable window code, and ComponentModel.CancelEventArgs in the menu-opening handler. I still need to search for any other partly qualified Data., Windows. or ComponentModel. references. A test should show that the solution compiles cleanly, and that adding a .mdb file still produces a connection string with the Jet provider and the given data source.